Edit > Find on the original code, Find... on the converted code, and Find Again have no automated tests. A regression could go unnoticed: selecting the wrong match, failing to move to the next one, not wrapping back to the first, or not reporting missing text. Tests should cover search in both panes, including wrap-around and the "not found" message. Separately, when a test meets a dialog it did not expect, the failure names only the dialog's title. It should also show what the dialog said, so the failure can be diagnosed without rerunning it by hand.

The test helper that answers dialogs polls open forms. When a form stays unanswered past its wait count, the helper records `form.Text`, closes the form, and later asserts `Assert.Empty(unexpected)`. In practice a failing run reports only a list of titles. For a message box the title says little, because the real information is in the body. I want each recorded entry to carry the non-empty text of every control on the form, gathered with the existing `AllControls`. I also want `Dispose` to use `Assert.True` with a joined message, so the output reads as a sentence naming the dialogs rather than an xUnit collection dump.

The new test has to recognise one specific message, "The text \"nowhere\" was not found.", and not just any message box. Matching on control text won't work for this. Mono's `MessageBoxForm` paints its text itself rather than putting it in a label. So I'll add an `IsMessage(Form, string)` overload that reads the private `msgbox_text` field by reflection, and only after the existing `IsMessage(Form)` check has confirmed the form's type. That check keeps `GetField` from returning null on other forms. It is tied to Mono's internals, but the whole helper already depends on the `MessageBoxForm` type name, so this adds no new kind of fragility. I still need to confirm that `System.Reflection` is imported for `BindingFlags`.

`ConvertSnippet` currently sets `txtSourceCode.Text` without making sure its tab is showing. The Find test calls `source.Focus()` so that the Edit menu's Find acts on the original code. Focus probably fails on a control inside an unselected tab page. So `ConvertSnippet` should select `tabMain` index 1 first, which I take to be the snippet tab. Other tests that call `ConvertSnippet` also get the tab switched. That should be harmless, but it is worth watching when they run.

The test converts `JavaSnippet` and then opens "Find in Original Code" through `mnuFind`. A small `FindText` action fills the dialog's single TextBox and clicks Find. The test asserts that the selection sits at the first index of "count" with length 5. Then it checks that `mnuFindAgain` is enabled and that Find Again moves to the second occurrence. For the converted pane it uses `mnuTargetFind`, then presses Find Again once per remaining occurrence, plus one more. It expects the offsets in order and then the first offset again, which pins the wrap-around. The expected offsets come from a plain `IndexOf` loop over the box's own text, so the test does not hard-code positions that would break if conversion output changes.

Some edge cases matter here. The source assertions index `inSource[1]`, so `JavaSnippet` must contain "count" at least twice. The target loop needs at least one occurrence to avoid an exception on `inTarget[0]`. I need to check the snippet against both. The search relies on the culture-sensitive positions that `IndexOf` returns matching what the form's Find computes. If the form searches case-insensitively, an upper-case "Count" in the text would break the order. That also needs a look. Searching for "nowhere" must raise exactly the message text above, and the test answers it with OK.

Finally, the test closes the form and calls `App.ResetOutput()` after the `using` block. This follows the other tests, so that later tests start clean.